The Move component, like several other scripts in the project, is cluttered with redundant casts such as ((float) 6) and ((float) speed). These make the movement code harder to read and review, and they add nothing. The wish is for the same jump, gravity and steering behaviour, written as plain, idiomatic C#.

The Move constructor sets speed, jumpSpeed and gravity through explicit float casts of integer literals. Update builds moveDirection from the input axes with a ((float) 0) middle component, and it wraps speed, jumpSpeed and gravity in float casts even though these fields are probably already floats. The cause is noise, not a bug: C# converts int literals to float implicitly, so 6, 8 and 20 assign cleanly and the Vector3 constructor accepts 0. Casting a float to float is a no-op. Dropping the casts changes no value and no control flow. The grounded-only steering, the jump on the Jump button and gravity subtracted each frame through Time.deltaTime all stay as they are.

Before I strip the casts I should confirm the field types. If speed or gravity were ints, removing the cast would still compile, but that check still needs a look. I'll do the same cleanup in the sibling scripts. A playtest should pin down that grounded movement, jump height and fall rate are unchanged.